The device model for TCP_11_1051_0201_8x1B does not build. `DatasetParameterContainer` is spread over several source files, and more than one of them declares the same data object fields. Examples are `LocalUserLevel`, `STD_LockingState_1`, `SU_Temperature_1` and the user density offset and factor. One part is also declared without `partial`. The container should compile as one class with each data object declared exactly once. The field names must not change, because dependency and refresh lists look the fields up by name.

This part of `DatasetParameterContainer` declares `LocalUserLevel`, `STD_LockingState_1`, `SU_Temperature_1`, `SU_UserDensityOffset_1` and `SU_UserDensityFactor_1` as public fields. The doc comments explain why: they are dependency inputs of the density adjust state and of the temperature parameters. Other parts of the same class declare many of these names again. C# rejects a member defined twice across partial declarations, so the class cannot compile. Separately, one part is declared `public class` instead of `public partial class`, and it also has to become partial.

Renaming the duplicates is not an option. `DependencyAttribute` and `RefreshParametersAttribute` lists refer to these fields by string, so a rename would silently break those links with no compiler error. The field has to stay under its exact name, declared in only one place. I will drop the duplicate declarations from this file. The string references here, such as the density adjust state's dependency on `LocalUserLevel` and `STD_LockingState_1`, then resolve to the copy declared in another part.

The other parts need the same cleanup. That includes the field block in the attribute-heavy part and the zero point adjust part. `SU_UserDensityFactor_1` stays declared in the other part, so removing it here is enough. I still need to check where `SU_UserDensityOffset_1`, `SU_Temperature_1` and `LocalUserLevel` end up declared. If a name is removed everywhere, every string reference to it breaks at runtime. With the fields gone, the `Variables` using directive in this file looks unused, and I will remove it along with the other stale usings.

Tests should cover two things. First, the project compiles. Second, a reflection check confirms that every name in a dependency or refresh list on this container resolves to exactly one field.